The serial-port routines in this class (serial-number check, version read, firmware and image downloads, baud-rate switching) all time their reply waits through a shared `Module1` clock helper. Its units are never stated, so the code and comments speak of "clock units". The project is moving off that helper module.

These waits should be plain wall-clock milliseconds from the standard runtime. A 200 window, a 15000 acknowledge timeout and the `TimeOut` arguments should mean exactly that many milliseconds. The comments should say so too, so that anyone tuning a device timeout knows what the number means.

Every wait in this file has the same shape. It stores a start value from `Module1.clock()`, then loops while the difference stays at or below a limit (or, in the do-loops, bails out when it goes above one), calling `Application.DoEvents()` and checking `serialPort.BytesToRead`. The limits are 200, 2000, 3000, 6000, 8000, 15000, 20000 and 40000. `CheckComPortBuffSize` and the two baud-rate switch helpers take the limit as a `TimeOut` parameter. The comments hedge with "clock units" because nothing here says what `clock()` returns. It is probably a C-runtime-style millisecond counter, but that still needs a look.

The need is to stop depending on `Module1`. Its allocator is already being replaced in the close-form code with `Marshal.AllocHGlobal` and a proper `MoveForm` layout. Timing is the other big use. If `clock()` was effectively milliseconds, swapping in a millisecond source keeps device behaviour the same. If it was not, the numbers as written are what the protocol comments imply anyway.

I'll use `Environment.TickCount`. It is an `int`, so every `timer1`/`timer2`/`timer3` variable and every subtraction-and-compare stays as it is. Only the source of the value changes, and each `<=` and `>` keeps its exact bound. A `Stopwatch` would be more precise but would mean restructuring dozens of loops. `DateTime.Now` moves when the system clock is adjusted, which could cut a 20000 ms firmware wait short or stretch it. I'm not touching the busy-wait-with-DoEvents pattern itself; that is a separate concern.

On edge cases, `TickCount` wraps to negative after roughly 24.9 days of uptime. In unchecked `int` arithmetic, `TickCount - start` still gives the right elapsed value across the wrap, since no wait here is anywhere near that long. That depends on the project not compiling with overflow checking. I need to confirm that, because a checked build would throw at the wrap. Resolution is only about 10–16 ms, which is fine even for the 200 ms serial-number window. `ChangeDef` cuts `TimeOut` to 1000 when nothing arrives at the old rate; that now plainly means one second.

Beyond swapping the calls, I'll rewrite each comment that says "clock units" to say "ms". That covers the block-acknowledge waits, the ready wait, the baud switch-back, the `CheckComPortBuffSize` description and the image-send acknowledge. The `TimeOut` parameters keep their names. Callers elsewhere that pass literals into `CheckComPortBuffSize` or `ChangeDef` are now explicitly in milliseconds, and it's worth a scan to confirm none assumed another scale. Any remaining `Module1.clock()` uses in other files still need finding before the helper can go.

A test should pin the timing contract of `CheckComPortBuffSize`, either behind a fake port or by factoring out the wait. With no bytes arriving, it should return false after roughly `TimeOut` ms and not much sooner. With enough bytes already waiting, it should return true at once. A small arithmetic test should start a timer near `int.MaxValue` and confirm the elapsed difference stays small and positive across the wrap. That shows the comparisons keep working after long uptime.